The activity review control no longer builds. The history list and the task list it uses now expose a button-based API, so its calls to clear entries, add an entry, check for an existing name and register a named entry point at members that no longer exist. The control should compile again and behave exactly as before. Reloading history should still clear old entries and add one per row, and registering a name that is already listed should still do nothing.

Today the control reloads history by clearing the history list with ClearItems, emptying the panel, and then adding one list entry and one DataEntryControl panel per DataRow via AddItem. Both share the prefixed name that ShowNamedControl looks up later. RegisterControlName exits early if GetTaskList().Items already contains the name, and otherwise calls RegisterItem with Nombre, the name and the image index. These list members have been renamed as part of a wider rename, probably alongside the others such as AppGlobals moving under Fenleza and PermissionChecker becoming LicenseManager. So this file has to follow the new names.

The fix is a one-to-one rename at the call sites. ClearItems becomes ClearButtons, AddItem becomes AddButton with the same arguments, RegisterItem becomes AddButtonFromMessage with the same arguments, and the duplicate check reads _buttons.Contains. I'm not adding an adapter or wrapper on the list control to keep the old names. The rest of the project is moving to the new names, so one consistent vocabulary is better. Reading _buttons from outside is odd for an underscore-named member. Its visibility from this class, and whether Contains on it still matches by the same name string that Items.Contains did, both still need a look. If either is wrong, the duplicate guard silently stops working.

Nothing else here changes. The panel-clearing loop keeps removing the first child, so every child must still be a DataEntryControl. A test should pin two things. First, reloading history twice leaves exactly one entry per row with the expected prefixed names. Second, calling RegisterControlName twice with the same name yields a single task entry.